Several places read a document's project by dereferencing a raw offset (+100) on the document themselves. Examples are the plan view's project lookup, the plan-view opener qgx, and the luminaire dialogs. These copies drift and make the layout hard to change. All of them should fetch the project the same single way.

Right now PlanProject takes the view's document pointer at offset 84, then reads the int at offset 100 of that document. qgx does the same +100 read on the doc it is passed. Another file has its own private helper, ProjectOf, for the same lookup. That makes at least three spellings of "document's project". A layout fact like offset 100 belongs in one place, and DocumentGetProject is that place. So both sites here should call it, casting the int at view+84 to CCalculuxDocument* for PlanProject. The alternative is to keep ProjectOf and reuse it here. I reject that, because a second file-private helper would keep the duplication. The luminaire sheet, dimensions page, ProjLum and ReplaceProjLum constructors move to DocumentGetProject too, and ProjectOf goes away.

I still need to confirm DocumentGetProject returns exactly the word at doc+100 with no extra logic, so behaviour stays identical. A test should check that PlanProject and qgx see the same project pointer as before. It should also check that qgx still returns early when the type isn't Plan or the project's +896 field is non-zero.